The mesh editor's export passes an identifier to the save-file and folder pickers that is built from the calling method's context, and it exports the single STL through an extension called on an array. These calls need to match how pickers and dialogs are identified elsewhere in the app, and how the STL export is invoked now. Exporting a single mesh, or a set of meshes into a folder, should keep working exactly as it does today.

Right now `MeshEditorExportViewModel` calls `DataStorage.PickSaveFileAsync` and `DataStorage.PickFolderAsync` with `MethodContext()` as the first argument. Other view models are moving to a fresh `new DialogID()` for each dialog. The import view model already passes one to `PickMultipleFilesAsync`, and the new text-input helper takes one as well. The picker calls here should follow the same convention so every dialog is tagged the same way.

The single-mesh STL export currently goes through `new[] { helper }.ExportStl(Matrix4x4.Identity)`. I'll call `ExportStl(new[] { helper }, Matrix4x4.Identity)` instead. That probably resolves to a method reachable from this class or its `LoadSaveViewModel` base, but I still need to check that it exists with that signature and returns something that supports `WaitUntilFinishedAndGetResult`.

Behaviour must not change. A cancelled file picker still returns null and exits quietly. A cancelled folder picker still returns. The identity transform keeps the mesh in its own coordinates.

A test should cover three cases: cancel on each picker, which ends the export without touching progress, and a successful single export, which yields a non-null result and reports progress.